In the ERTD_Base Equals override, the local that holds the object being compared is named "dot". That name is unclear and does not say it is the other ERTD instance. The variable should carry a name that reads naturally in the comparisons, so the method is easier to follow. Its equality behaviour must stay exactly the same.

Equals casts obj to ERTD_Base with "as" into a local called dot and returns false if that is null. It then compares ConnectionInfo and ConnectionInfoFormat with instance Equals, treats Description as equal when both are null and unequal when only one is, and finally compares MaxPacketSize. The logic is sound. Only the name gets in the way: "dot" says nothing about the object, and someone reading the null handling for Description has to work out that it means the other instance. I'll rename it to "other", the usual name in equality overrides, and leave every comparison, the order of the checks and the existing comment as they are.

I'm deliberately not tidying up anything else here. For example, I'm not switching to a static Equals for ConnectionInfo, because that would change how a null on this instance behaves, and this is meant to be a pure rename. The local exists only inside this method, so nothing else needs to change. Existing equality tests, if there are any, should still pass. It is worth checking that they cover Description being null on one side, on both sides and on neither.